The online tests cover the lobby, starting a session, focus, emojis and a lost link between two real processes. Nothing checks what happens when the host kicks a joiner out of the lobby. We want a test in which the host kicks the second player's row. The joiner should then see a popup saying it was kicked, and the host's lobby should no longer list that player. Without this test, a break in the kick flow would go unnoticed. The file's header comment should also describe the coverage accurately.

Today `OnlineSession.StartGame` does everything in one go. It starts a hosting process and a joining one that points at the host's port. It waits until the joiner sees `PlayerRow2/ReadyButton` and the host sees `PlayerRow2/ClientLabel`. Then it clicks ready on both sides and waits for `Prologue_Start`. A kick test needs the first half only. If the joiner marks ready, the game can start before the kick arrives, so I can't reuse `StartGame` as it stands.

I'll split the meeting phase into a static `Meet` factory that returns the session once each side sees the other's row. `StartGame` then calls `Meet` and carries on with the ready clicks, so its behaviour stays the same for existing tests. I prefer this to copying the process setup into the new test, because the port handling and the first wait belong in one place. The kick test opens a session with `Meet`, has the host send "click PlayerRow2/KickButton", and then waits for two things. The joiner's look must contain "OnlinePopup/PopupMessageLabel: You were kicked from the lobby.", and the host's look must no longer contain `PlayerRow2/ClientLabel`. The wait uses the same 20 limit the setup uses.

Checking both sides pins down the whole flow. One side is the message the kicked player gets. The other is the host's row being cleared, so a half-done kick where the host still shows the client fails. The exact popup text is probably defined elsewhere, and I still need to confirm it matches word for word. The `using` block disposes the session, so both processes get cleaned up even if the wait times out. I'll also update the file's header comment to mention the kick and the game running from the prologue to school.